When an IF condition is true, the script engine runs the IF body and then also runs the ELSE branch, so both branches execute. A true IF should run only its body and a false IF only its ELSE. Conditional scripts behave wrongly until this is fixed.

Right now COND_ELSE only sets NextCursorAction to Advance. Once a true IF's body finishes, execution reaches the ELSE line and walks straight into the else body. The pairing logic doesn't help either. A false IF's UseAlternate sets the cursor to AlternateLineNumber, which is the ELSE line itself, so that ELSE runs next and just advances. I can't make ELSE jump to its ENDIF on its own, because the false path would then skip the else branch too. Also, PreprocessScript never gives the ELSE line an EndLineNumber.

My plan has three parts. When ENDIF pops an IF that has an alternate, I set the ELSE line's EndLineNumber to the same ENDIF index; this pop happens in two places and both need it. UseAlternate should resume at AlternateLineNumber + 1, so the false path starts just after the ELSE. COND_ELSE then returns UseEnd. An IF without an ELSE keeps jumping to its ENDIF. The IfElse theory's "ALERT" case should be unskipped so it asserts that only the body runs when the condition is true, and the "IDLE" case still checks the false path.